The pay-in upload example accepts exchange, book type and settlement as positional arguments, but it exists to demonstrate loading one known settlement: 2024045 on NSE, book type N. The extra arguments invite mistakes, and a non-numeric settlement fails with a parse error before anything loads. The example should take only the XML file and an optional source, and its header should state the fixed settlement it targets.

Right now `Main` defines a local `Arg` helper and feeds `SavePayinupload` from positions 1 to 4. Position 1 is the source, defaulting to "pay_in". Position 2 is the exchange, defaulting to "NSE". Position 3 is the book type, defaulting to "N". Position 4 is the settlement, defaulting to "2024045" and passed through `int.Parse`. That parse is where a mistyped settlement throws instead of reaching the call. The header's usage line also advertises all five arguments. I could keep the helper and switch to `int.TryParse` with a friendly message, but that keeps a configurability the example isn't meant to offer. Passing "NSE", "N" and 2024045 as literals is simpler and removes the parse entirely. With only the source left optional, the helper isn't worth keeping, so I'll inline a single `args.Length > 1` check. The comment needs to name the settlement, exchange and book type, and the usage line should show only the file and the source.

The file argument is still read as `args[0]` with no length check, so running with no arguments still fails before the call; this change doesn't address that. Any arguments beyond the source are no longer read by the code. A check should confirm two things. Running with just a file passes source "pay_in", "NSE", "N" and 2024045. The exit code stays 0 on success and 1 on failure, alongside the printed `gcErrormessage`.